The Crystal device code hard-codes the LED counts of its fixed zones: 1 for the logo ring and 5 for the I/O panel illumination. The same numbers appear in the default rainbow preset and again in the code that writes user groups, and Jotun has the same problem with its 4 and 18. Each device's zone sizes should be defined in one place, so the two paths cannot drift apart when a size changes.

In the Crystal module, the default preset yields two RainbowCycle group commands. One is at Index 0 with Length 1, and the other is at Index 1 with Length 5. Separately, when the ring and illumination groups are present, WriteLedGroup is called with the literal sizes 1 and 5, and a comment explains that the remaining groups start at offset 6. The two code paths only agree because the same magic numbers are typed twice. Jotun's module does the same thing with 4 and 18.

I'm replacing the literals with named counts on LedStripModeHelper: CrystalLogoLedCount, CrystalIoPanelLedCount, JotunLogoLedCount and JotunIoPanelLedCount. I'm putting them in that shared helper rather than in a private constant inside each device class because it sits next to the rest of the LED-strip layout logic, and other code can probably reuse the counts. The Index values in the presets (1 for Crystal, 4 for Jotun) are still literals. They equal the preceding logo count, so a later change to a count would also need those indices checked. The same goes for the "offset 6" comment. The constants must keep the values 1, 5, 4 and 18 exactly, so behaviour stays the same. A test should check that the preset lengths and the offsets produced by WriteLedGroup still match those values for both devices.